This Telemetry file does not compile. It imports PassportChallenges, SocialFeatures.Passport and BuildController as if they were namespaces, but they are types. The imports need to resolve so that the file builds with the rest of the gameplay code again.

Right now the file has plain using directives for Sims3.Gameplay.Passport.PassportChallenges, Sims3.SimIFace.SocialFeatures.Passport and Sims3.UI.BuildController. Those names are probably classes, not namespaces. The compiler rejects a plain using on a type, so the unqualified nested members the file relies on don't resolve. A sibling Telemetry file has the same problem, and it already imports SocialFeatures and World with using static. That is the model I'll follow: switching these three to using static pulls their nested types and static members into scope. It avoids rewriting every reference with full qualification.

One edge case is ambiguity. Once SocialFeatures.Passport is a static import, a bare "Passport" may clash with the Sims3.Gameplay.Passport namespace. The other Telemetry file needed Passport.Passport.PassportNotifyEventArgs for exactly that reason. In this file I should check any Passport-prefixed references the same way. A clean build of the Telemetry code is the test that matters.